When two brick material services overlap, disposing the older one clears the globally registered instance, even though a newer service has already registered itself. The newer service is left active but unreachable through the shared instance. Disposing a service should clear the registration only if that service still holds it.

Right now the constructor assigns itself to IBrickMaterialService.Instance, so the last-constructed service wins. Dispose sets Instance to null with no check, and the comment next to the assignment even admits this. So if service A is built, then service B replaces it, and then A is disposed, Instance ends up null while B is still alive. Any code reading Instance afterward gets nothing. This probably happens when a workspace or view is rebuilt and the old one is torn down after the new one is created.

The fix is to clear Instance in Dispose only when ReferenceEquals(Instance, this). I'm not adding reference counting or a stack of previous instances, because last-one-wins is the intended model. The rest of Dispose stays the same: the cached materials are cleared and HandleOutlineEdgeChanged is unsubscribed. I'll reword the constructor comment to match. Tests should cover two cases. Disposing the older instance after a newer one is registered must leave the newer one in place, and disposing the current instance must still set Instance to null.